The material combo boxes in the fastener dialogs have nothing to fill them from a material file. The dialogs need a list of the material names in the file so users can pick one. If the file is missing, or lists no materials, that should be reported back so the dialog can react.

DataUtils already reads material files in GetMaterialDensity. Each row is name|density|texture, so the name is the part before the first pipe. What's missing is a helper that fills a ComboBox with those names, alongside the existing populateComboNormative. I'm putting it in the same module and giving it the same shape: a path and a ComboBox as arguments. The caller builds the full path itself, the way dlgFasteners now prefixes the library data folder before calling populateComboNormative. The combo only needs the names, so I'm not going through GetMaterialDensity's lookup.

Edge cases come first. I clear the combo before anything else, so a missing file leaves it empty rather than stale, and in that case I return False. I skip lines starting with "#" and blank lines. I read the file with Encoding.Default, probably so accented names come through. I trim each name. I return True only if at least one item was added. A test should pin down that comments, blank lines and the density/texture columns are ignored, and that a missing file gives False with the combo empty.